The service that localizes option lists and syncs application profile type properties with plug-ins finds each plug-in by casting every registered entry to IDeviceType before reading its Name, Properties and ApplicationDefinition. A comment even warns that a plug-in not implementing IDeviceType throws InvalidCastException. The lookups should read these members straight off the plug-in collection, matching the plug-in by device type name as before. This is part of a wider cleanup of needless casts across the services.

Today both the localization loop and the property-sync method look up a plug-in by comparing ((IDeviceType)p).Name with appProfileType.DeviceType.Name. The sync method then casts the match again to walk its Properties and its ApplicationDefinition.Properties. It copies settings such as Hidden onto the matching device property definitions and application profile properties. The casts are a runtime claim that every plug-in is an IDeviceType. The comment spells out that a non-conforming plug-in breaks the whole lookup with InvalidCastException.

My plan is to drop the casts and use p.Name, plugin.Properties and plugin.ApplicationDefinition.Properties directly. This only compiles if the element type of Plugins already exposes those members. It probably already is IDeviceType or something derived from it, and I need to confirm the declaration before relying on that. If it is, the casts do nothing and removing them turns the runtime assumption into a compile-time check. The warning comment then no longer applies, so I delete it. I keep FirstOrDefault in one place and ToList().Find in the other, because both already return null on a miss. The plugin != null guard in the sync method stays as it is. In the localization loop a null plugin still goes to LocalizePropertyOptionList exactly as now.

The same cast cleanup goes into the validation helpers, which read Name through IDeviceConfiguration, and into a few other spots. A test should cover three cases. A plug-in whose name matches should have its Hidden flag copied onto both the device type properties and the application profile properties. An unmatched device type should leave its properties untouched. Localization should still pick the right plug-in for each application profile type.